The emote wheel buttons on the UI canvas built from code don't behave like buttons set up in the inspector. Once the game loads and instantiates that canvas, pressing an emote button should trigger that instance's own emote, as it does in the real game.

Each emote button is made by handing its `OnEmote_0N` action to `Ui.Button`. That helper probably adds a runtime listener to `onClick`. A runtime listener isn't serialized, so it is either lost when the game instantiates the canvas or left pointing at the template's `emoteWheel` instead of the copy's. In the game's own prefab these buttons have inspector listeners. The canvas the game gets should match that.

I'll build each button without an action and add the emote method with `UnityEventTools.AddPersistentListener` on its `onClick`. The target is the `emoteWheel` component, a `UnityEngine.Object`, so Instantiate remaps it to the clone's wheel. Buttons the game wires in code keep getting no listener, so the game doesn't end up with a second call. The header comment needs to say this split. The `UnityEditor.Events` using is needed, which ties this builder to the editor; that probably suits code that assembles prefabs.

A test should instantiate the canvas and click each of the six emote buttons. It should check that the clone's wheel, not the template's, plays the matching emote, and that each button has exactly one persistent listener.